The anchor editor misbehaves once the anchor IDs no longer match their position in the list, which happens after anchors have been deleted or reordered. Switching an anchor to a horizontal or vertical slotted hole can then remove or restyle the wrong anchor's label and slot, or fail outright. After a horizontal switch, the new highlighted label is not kept with the other anchor labels. Repeated switches seem to make list-change handling run more than once. The drawing area also does not grow when an anchor sits just inside the bottom edge. Each switch should affect only the chosen anchor, and anchors near the bottom should always stay clear of the edge.

The horizontal and vertical branches both take the selected anchor at position `i1` in `viewModel.Coordinatelist`. They look for its canvas children (text labels and slotted holes) by matching `children.Uid` against `i1.ToString()`. The Uids are set from the anchor id, `idWert`, though, not from the list position. While ids happen to run 0, 1, 2… with no gaps, the two agree. After a deletion they drift apart, and the search either misses the right elements or collects another anchor's. The fix is to compare against `viewModel.Coordinatelist[i1].id`, which is what the Uid actually holds. I use the coordinate's own id and not `idWert` because the lookup runs before the item is removed and re-inserted, so the list entry at `i1` is the one I am really after.

The vertical branch has the opposite mix-up in `textBoxes`. It calls `RemoveAt(idWert)`, `Insert(idWert, …)` and indexes `textBoxes[idWert]`, which treats an id as a list position. `textBoxes` probably runs parallel to `Coordinatelist`, so the slot to replace is `i1`. Using `idWert` either replaces some other anchor's label or throws once the id is past the end of the list. The horizontal branch never updates `textBoxes` at all. It builds a fresh `activeTextBlock` with no Uid and leaves the old label in the list. I give it `EditorDuebelKanter.Uid`, as the vertical branch does, and assign it to `textBoxes[i1]` so both paths keep the list the same way. A plain assignment is enough there since the slot already exists.

Both branches re-subscribe `OnBindingListChanged` to `Coordinatelist.ListChanged` after the remove and re-insert. Nothing unsubscribes first, so every toggle stacks another copy of the handler, and later list changes call it several times. Removing the handler right before adding it is harmless when it isn't attached and leaves exactly one subscription. Whether the handler is detached somewhere earlier in the method, with this re-attach meant to pair with it, still needs a look. The extra `-=` is safe either way.

The bottom resize works out `DifferenzUnten = RealSetAnkerY - (SmallestY + Rheight)` and, inside the `mustChangeSizeBottom` path, flips it to `(DifferenzUnten + 100) * -1` only when it is greater than 0. The `+ 100` suggests a 100-unit margin is wanted. An anchor that is less than 100 inside the edge gives a value between -100 and 0, which skips the adjustment, so the margin is never kept. Changing the threshold to `> -100` lines the condition up with the margin already in the formula. Exactly -100 still skips, which is correct because the margin is then already met.

A test should delete an anchor from the middle and then toggle a later anchor both horizontal and vertical. It should check that only that anchor's label and slot are replaced and that `textBoxes[i1]` carries the new Uid. It should toggle several times and confirm `OnBindingListChanged` runs once per list change. It should also place an anchor, say, 50 units inside the bottom edge and confirm the area grows.